When I pick a built-in or default custom role and then go into the expression editor, create an expression and save it, the role I had chosen should be back in the View afterwards. Right now that round trip is not covered, so the role may not come back.

Today `Clear` calls `DestroyImmediate(roleCurrent)` directly, and its comment says it does not release a VRM context. After that, `ActiveTemp` restores the role that `ActiveEditRole` backed up. Skipping the normal teardown probably leaves state behind that breaks the restore. I want `Clear` to go through `DestroyCurRole`, as other role switches probably do, rather than add more special-case cleanup inside `Clear`.

The action player has a related problem. `init` creates `m_graph` only on the first load, but `Release` destroys it. `playAction` also keeps adding outputs without removing them. So I will recreate the graph whenever it is not valid, and destroy the previous output and playable before making new ones. That should keep a restored role from being driven by a dead or stacked graph.

The test should choose the built-in row, then open the expression panel, create an expression and save it. It should then assert that the tree still shows `psd-default-1` with its `model` child. After that it quits and checks `Scene.json` as before.